Looking up the rules for a product fails with an exception when a rule is tied to a moin-level account code longer than the customer account code (code_kf). A rule like that should simply not match. Accounts that start with the rule's moin code should still match.

The filter lets a rule match when its CodeHesab is null, equals code_kf, or is a moin code that code_kf starts with. That prefix test takes a Substring of code_kf's string with the length of CodeHesab's string. When code_kf's string is shorter, Substring throws ArgumentOutOfRangeException instead of returning false. That breaks the whole query, not just that rule. The IsCodeHesabMoin call inside the predicate suggests it runs in memory, so the throw probably reaches the caller directly.

I will check the prefix with StartsWith. A prefix test is what the code means, and it returns false when the candidate is shorter. I pass StringComparison.Ordinal so the check stays an exact character match like the old ==, not a culture-sensitive one. Both sides still use the same ToString(), so the formatting is unchanged. Tests should cover four cases. A code_kf shorter than a moin CodeHesab gives no match and no exception. A code_kf that starts with the moin code matches. An equal code matches. A non-prefix code of the same or greater length does not match.